The public constant for the thumbnail label height is misspelled as "THUMNAIL". Anyone reading or calling it, in this class or elsewhere, has to copy the typo. It should be spelled correctly. The unused local that holds the pattern count in the selected-block search should also go, so the code is tidier and raises no compiler warning.

The class exposes a public const for the thumbnail label height, set to 150 and spelled THUMNAIL_LABEL_HEIGHT. Inside this class the thumbnail size calculation uses it: the height is three quarters of the width plus that constant. Because the constant is public, other files probably refer to it too. I'll rename it to THUMBNAIL_LABEL_HEIGHT rather than add a correctly spelled alias next to the old name. An alias would keep the typo around and leave two names for one value. A rename is cleaner, but every reference across the project has to be updated in the same change. I still need to search the other files for the old spelling, and those references are part of this work.

While I'm here, the block that looks for the selected thumbnail (the one with a black background) assigns PatternCount to vCount and never reads it. I'll remove that local. Reading PatternCount probably has no side effects, but I'll check that property before I delete the read. Neither change should alter behaviour. The existing expectation that width 113 gives height 234 should still hold, and a simple test on the thumbnail size calculation can pin it down.